The level setup exposes more shared static state than it needs. The corpse and ambusher character data are each created once during setup, passed straight to a spawner and then kept around as public statics. That keeps them alive for the whole session and invites other code to read or change them after setup. The ambusher's data is even used that way by something else. The corpse and ambush assets should belong only to the setup that creates them, as the patrol asset already does. Behaviour must not change: same spawns, same positions, same dead corpse with its head bone placed.

Right now `JaldaTroLevel` declares `MerchantData`, `CorpseData` and `AmbushData` as public static `CharacterData` fields. During setup, `CorpseData` is filled by `Asset("corpse", "01", EnemyFaction, 0, 0)`, marked `isDead`, given a "Head" `DataBone` and handed to `Spawner`. `AmbushData` is built with `Asset("ambusher", ...)` and passed to `GroupSpawner` for "Spawner Ambush". After those calls this method never reads either field again. The patrol data next to them is already a local `CharacterData patrol`, so these two statics look like leftovers rather than something chosen on purpose.

I'll make both locals, named `corpse` and `ambush`, and drop them from the static declaration. `MerchantData` stays static. I'm leaving it alone here because it might be referenced elsewhere, and I haven't checked that.

I could keep the statics and just stop writing to them, but that leaves dead public state behind. Making them private statics would still hold a reference for the life of the app. A local mirrors the patrol case and keeps the asset scoped to the spawner that uses it. The values, arguments, bone position and rotation, and the spawn positions all stay as they are, so the spawned result should be identical.

Removing a public static breaks any outside reference to it, so I need to search the project for `CorpseData` and `AmbushData`. Other partial parts of `JaldaTroLevel`, tests and debug tooling are the likely places. I expect some code touches the ambush data, and any such uses have to move to another source, probably the spawner or the group it creates, or be removed. A test should check that after setup the corpse spawner's data is still dead with a "Head" bone at (-4, 0.2, 10.5). It should also check that "Spawner Ambush" still holds ambusher data at (11, 0, -11) and is not yet triggered.